The rule "three artifacts per level" and the 40% retry cost rate are written as bare literals in several UI scripts. These cover the retry score and cost, the boss unlock and cost checks, and artifact completion. Tuning either value means hunting down every copy and risks them drifting apart. They should each be defined once.

Right now RetryScore floors the current score to a multiple of 3 by dividing by 3 and multiplying back. RetryCost returns 0 unless that rounded score is above 3, and otherwise takes the floor of 40% of it. The same 3 and 0.4 show up elsewhere. The boss-select screen builds its cost from (StartLevel + 1) × 3 × 0.4 and uses the same × 3 for its unlock threshold and for the score it fires with Retry. The artifact counter fires completion when _collected reaches exactly 3. These all express one game rule, so I'll replace every literal with Constants.Tiles.ArtifactsPerLevel and Constants.Tiles.RetryCostFactor. That way the values can't diverge.

One detail to watch: Score / 3 is probably integer division already, so dividing by the constant keeps that behaviour only if ArtifactsPerLevel is an int. RetryCostFactor needs to be a float. The existing comments still quote 3 and 40% and should be checked. A test should pin down the cases the comment states. A score of 17 gives a retry score of 15 and a cost of 6, and a score of 5 gives 3 and a cost of 0.